In the local notification scheduling for building upgrades, the localized message string is held in a variable named `val` in both the template-upgrade branch and the variant-upgrade branch. That name says nothing about what the value is. It makes the calls to `scheduleLocalNotification`, which pass the same value three times, harder to read at a glance. Rename it to something that clearly marks it as the notification text, with no change in behavior.

Inside the upgrade handling, each branch does the same thing. When `UpgradeTargetType` points at a building template, the code reads `UpgradeTargetTemplate`. When it is `UpgradeType.VARINAT`, it reads `GetUpgradeTargetVarient()`. Either way it builds one localized string from "text_local_note_upgrade", filling in the item name and the level. That string goes into a local called `val`, which is then passed three times to `scheduleLocalNotification` along with the remaining seconds, `actionButton` and `parameters`. The generic name hides that the same string fills three text slots of the notification. A reader has to trace back to the `Lang.GetString` call to see what is being scheduled.

I am renaming `val` to `text` in both branches. Each declaration lives in its own block under its own `if`, so the two renames do not clash with each other. I still need to check that nothing else named `text` exists in the enclosing scope, since C# rejects a local that shadows another local. The rename has to reach every use inside each block, meaning the declaration and the three arguments in each call. Nothing else changes. The lang key, the dictionary entries, the `parameters` keys ("target", "event") and the argument order all stay as they are. The odd spellings `VARINAT` and `GetUpgradeTargetVarient` belong to other code, so I leave them alone here. There is no behavior to test beyond a build. At most, an existing check that the scheduled notification carries the localized upgrade text should keep passing.